The launcher UI controller has two navigation helpers with cryptic abbreviated names, UPBN and UOLADBN. The second is only a pass-through to a method that already has a descriptive name. Readers cannot tell what these calls do at the panel-switch sites. The navigation helpers should have clear, self-describing names, and the redundant indirection should go away, so the panel-transition code reads plainly and is easier to maintain.

After every panel change, the controller sets _activePanel and then calls UPBN and UOLADBN to rebuild button navigation. That happens both in the immediate panel switch and at the end of the fade-transition path. UPBN returns early unless the main panel is active, and otherwise rewires the primary button's navigation. UOLADBN only forwards to UpdateOpenLogsAndDeactivateButtonNavigation. I'm renaming UPBN to UpdatePrimaryButtonNavigationOnMainPanel so the name states its main-panel guard. I'm deleting the UOLADBN wrapper and having both call sites invoke UpdateOpenLogsAndDeactivateButtonNavigation directly.

I'm deleting the wrapper instead of keeping it as an alias because a second entry point with an opaque name is the very confusion I want gone. Both methods are public, though, so something outside these call sites might reference the old names: other scripts, Inspector-wired UnityEvents, or SendMessage strings. That still needs a search before I drop them. Behaviour must not change: the call order (primary first, then open-logs/deactivate) and the early return off the main panel stay as they are. A test should confirm that navigation targets after switching to and from the main panel, with _activated both true and false, match the current results.